With curly corners turned on, the List and Vertical link menus round the whole table row instead of the individual link cell, unlike the Horizontal and Grid layouts. The rounded corners should sit on each link item cell, so the styling looks the same across layouts.

Right now the rendering code builds `hilite` as `hiliteClass` plus " jqCorner" when `curlyCorners` is set. The List and Vertical cases put that on the `<tr>`, and the `AELinkItem` cell gets a bare, unquoted class. The corner script `$('.jqCorner').corner(...)` therefore targets rows in those two layouts, and the cell carrying the background colour or padding is left square. I plan to pull the curly suffix into its own string. The row then keeps only `hiliteClass`, and the cell gets a quoted `class='AELinkItem` plus the suffix. Horizontal and Grid already put `hilite` on the cell, so I leave them alone.

Quoting the class changes the output even when curly corners are off, since it becomes `class='AELinkItem'`. The layout theory test's List and Vertical expectations need updating to match. The curly test should pin down that `jqCorner` appears on the `AELinkItem` td for both the padded item and the coloured item. The aehilite check tied to the row is no longer needed there.